Every test that starts a level through the shared game test base sits out a fixed six seconds, whether or not the intro has finished. That is slow, and it says nothing about whether the player can actually move yet. The upcoming tests for level end, game over and enemies need more: a level whose controls are truly handed over, a player dropped at a chosen spot (optionally at a height, with the camera following) without playing through the intro, and a way to hit any object exactly as the player's weapons do. The base should provide all of this.

Today the level helper loads the Game scene, picks slot 0, loads the requested level and then waits six seconds of game time before handing back the PlayerManager. The intro's length decides whether that is enough, and the fixed wait never checks. I can shorten it to a one-second settle and then step frames while a LevelBegin object is still in the scene, up to 600 frames. The intro object's presence is a better signal than a guess at a duration. The frame cap keeps a broken intro from hanging the run.

Some tests need controls genuinely enabled: the level end tally, and the next level loading on a key. For those I want a helper that waits with WaitUntil on real time until the level loader reports the level loaded and the player reports AreControlsEnabled. Real time matters because the save is written on its own thread, so frame counting alone would not cover it. I give it a 60-second ceiling.

Most other tests do not care about the intro at all. They want the player somewhere specific: in the lava for game over, or past the level for an enemy arena. Rather than play the intro out, I wait until the level is loaded and the player is grounded. Then I call EnableControls, as the intro's end would, and set the controller's position to (x, 0.1, 0). The variant taking a height also calls Teleport on CameraTraveling so the camera is on him at once instead of panning over. It waits on GetCurrentLevel being non-null with a 30-second limit. I should double-check that condition is strict enough, since it is looser than the other variant's. Each helper steps one frame after placing the player so the move takes effect before the test acts.

Finally, tests need to hit arbitrary objects the way the player does. Going through the targetManager's HitElement with the player as origin runs the real hit path rather than faking a damage call. A small static Strike helper does this, with a fixed direction and damage of 2. Tests built on these helpers should pin down that the player is controllable and in place, and that struck targets react as they would to a real blow.